The helper that packs the message sequence number into bytes is misleadingly named: it says "long", but it takes an int and emits four big-endian bytes. A comment has to apologise for this. In the IV derivation, the 12-byte buffer is also called by a throwaway name even though it is the IV. Readers of this KLAP-style cipher code are likely to suspect an 8-byte sequence and misjudge the IV layout. I want the names to say what the values are, with no change to the bytes on the wire.

Today the sequence packer, PackSignedLong, calls BitConverter.GetBytes on an int. It reverses the result on little-endian hosts, so it always produces four big-endian bytes. Its comment admits the name is wrong ("Four bytes for an int despite the name"). GenerateCipher appends those four bytes to the 12-byte _iv to make the 16-byte AES IV. Encrypt packs the same value between _sig and the ciphertext before hashing. The IV derivation copies the first 12 bytes of the SHA-256 output into a local called temp and returns it alongside the sequence read from the last four bytes. The names are the only problem; the behaviour is right.

I am renaming the packer to PackSignedInt, which matches its parameter type and output width. I am dropping the apologetic half of its comment and keeping only the endianness note. I could have kept the old name and improved the comment, but a name that contradicts the signature is what misleads people, so fixing the name is better. I am also renaming temp to iv, because it is exactly the value stored as the IV prefix. The helper is private static, so its only callers are probably the two sites in GenerateCipher and Encrypt. Both must switch to the new name, and I should check for any other uses in the class.

Nothing observable should change: the IV stays 16 bytes and the packed sequence stays four bytes. A test worth having checks that sequence 5 produces an IV ending in 00 00 00 05. It should also check that a signed message is 32 bytes of hash plus the ciphertext, so the rename cannot hide a width change.